Committing a view writes m_ViewName and m_ViewComment into the fixed-size name and comment buffers of the view entity with no length check and no terminator. A long string can overrun the buffer, and a shorter one can leave stale characters after it. View text should be written bounded and terminated, the same way as other entities.

Right now the view commit loops over each character of m_ViewName and m_ViewComment and writes it into ViewEnt.name and ViewEnt.comment. There is no upper bound, so a name or comment longer than the buffer writes past its end. There is also no trailing '\0', so whatever was in the buffer before can show up after a shorter string. A null string would throw on .Length. Another entity's Commit already had the right pattern: treat null as empty, clamp to 40 characters, and terminate. I am replacing that pattern with a shared Tool.CopyText(buffer, capacity, text), so I use it here as well rather than adding a third hand-rolled loop.

I pass 41 for name, which matches the 40-characters-plus-terminator bound the other entity used. For comment I pass 256. I still need to confirm these numbers against the native struct declarations. A test should cover text longer than each buffer (truncated, no overrun), an empty or null string, and a shorter string written over a longer one, which must end in '\0'.